In TileMgr.InstantiateGameObjectDevice, the out argument to GetLoadedAssetBundle is stored in a variable called bundleName. That name misleads readers into thinking it holds a bundle name. The method's behaviour should stay exactly the same; only readability should improve.

InstantiateGameObjectDevice calls AssetBundleManager.GetLoadedAssetBundle with the bundle name and an out string that it keeps in a local named bundleName. Nothing reads that local afterwards. The out parameter is probably an error message, not a name. Calling it bundleName hides that and sits next to the real assetBundleName argument. I'm renaming it to error so it says what it holds. I'm also folding the temporary inst into a direct return of Instantiate(obj), since the temporary adds nothing.

The logic stays the same. A null loadedAssetBundle still throws before the bundle null check, as the existing comment notes. A null result from LoadAsset still reaches Instantiate. Making the error actually get checked would change behaviour, so I'm leaving it for a separate change. No callers are affected. An existing test that instantiates a loaded asset should still pass unchanged.